Two bugs in Clickable's tutorial-mode helpers. When outlines run in on/off mode, turning the highlight off still activates the renderer objects, so they never hide. Also, GetMovablesInRange's includeSelf flag works backwards: passing true drops the movable itself, while the default false keeps it. Both should do what their names say.

In the outline loop, when onOffOutline is set, each non-null renderer object gets SetActive(true) no matter what the on argument is, and the comment says this happens even when turning off. Hiding therefore never works in that mode. The fix is to pass on straight into SetActive so deactivation mirrors activation. The branch that adds outlines when onOffOutline is false stays as it is.

In GetMovablesInRange, the RemoveAll predicate drops the entry whose UniqueId matches the movable when includeSelf is true, which is the opposite of its name. I'll negate that condition so self is kept only when includeSelf is true, and update the comment to match. I'm also changing the default to true. Current callers that rely on the default get self kept today, because the default false triggers no removal under the old logic. That would flip if I only negated the condition. With default true, default callers still keep self, as now, so the default path behaves the same. Callers that pass true or false explicitly do flip, so I need to check every call site. Tests should confirm that with includeSelf false self is absent, with the default self is present, entries with other owners or null are always filtered out, and that turning the highlight off in onOffOutline mode deactivates the objects.